Sending relay commands over the network only works when the TCP connection is a server. If FrmMain.assistant.TcpIp holds any other connection type, issuing a command sequence, or running, stopping, rebooting, waiting, exiting or deleting a task, fails at the send instead of reaching the device. Sending should work whatever connection type is active.

In this file, the step-by-step command sending in NetworkRelay works through _curSendCmdList by SendCmdIndex. Both the "OK"-driven branch and the index-advance branch cast FrmMain.assistant.TcpIp to TcpServer before calling sendData. If TcpIp holds anything other than a TcpServer, that cast throws. The sequence then stops partway, probably with no clear message to the user. The task commands in the other file (ImplementTask, StopTask, Reboot, WaitStop, ExitTask, DelTask) use the same cast, so I fix every call site together and leave none behind.

I don't want to branch on the concrete type at each call. Instead, I call sendData directly on TcpIp. That requires the declared type of TcpIp to offer sendData(ip, port, text, tag, devInfo) with this parameter list. I still need to check that the base or interface declares it and that each implementation actually sends. The "\r\n" suffix, the "Issued" tag and the index handling stay as they are. A test should run a full command list through a non-server connection and confirm every entry goes out in order. It should also confirm the server path behaves exactly as before.